Records forget who created them and when. Appraisals, objectives, competences and succession plans overwrite their "created by" value with whoever saved last. Development plans, competence profiles, learning actions and learning resources reset their created date to the day of the latest save. After anyone edits a record, the audit information no longer says who started it or when. The creator and creation date should be set on the first save and kept on every later save, whoever makes the edit. The company stamp can stay as it is. Renaming a succession plan should also raise the usual change notification for its name.

Today the OnSaving overrides in the four Competency classes set _CreatedDate to DateTime.Today unconditionally, and their comments say so: the stored value is the date of the latest save. Appraisal.OnSaving looks up the user for SecuritySystem.CurrentUserId and, when one resolves, writes that user's Oid into _CreatedBy on every save. Its own comment admits that CreatedBy ends up as the last saver. The names promise creation data, but the code records last-modification data. The dated overrides also skip base.OnSaving(), which Appraisal already calls.

The root cause is that none of these hooks can tell a first save from a later one. My fix is to guard the stamping with Session.IsNewObject(this), so it runs only while the object has never been persisted. I also add base.OnSaving() to the dated overrides. I considered two alternatives. The first is to stamp only when the field is still empty. That breaks for CreatedBy, because the code deliberately leaves it unset when no user resolves, so a later save by another user would then claim creation. The second is to move the stamp into AfterConstruction. That changes the meaning from first save to object construction, which would move the timestamp. IsNewObject matches the intent exactly. The company lookup in Appraisal still runs on every save, so I only update the doc comments to say creator on first save and company on every save.

Appraisal is the only creator stamp I have open. Objective, Competence and Succession need the same guard, and I still need to check how each stamps CreatedBy. Separately, the existing end-to-end test renames a succession plan, and that rename should raise PropertyChanged for "Name". The Succession setter probably assigns its field without going through the change-notifying path. I need to look at it and route it through that path.

For the test, I extend the stamping test and rename it to say that later saves keep the creator. The test first commits the original objects, plus one instance each of CompetenceDevelopmentPlan, CompetenceProfile, LearningAction and LearningResource. It then creates a second user, switches to it with SecuritySystem.SetUser, and edits every object in a fresh UnitOfWork. The test cannot wait a day to prove that the date holds. So on each loaded dated object it writes a past date, 2020-01-02, into the private _CreatedDate field by reflection, and sets Title so the object is dirty. Without the guard, saving would reset that date to today; with the guard, it survives. Reading everything back through a new Session, the test asserts that CreatedBy is still the first user's Oid and CreatedDate is still the past date.

In the rename test, I subscribe to succession.PropertyChanged before setting Name to "Plan B". I assert that a "Name" notification fired before committing, then keep the existing check that the new name is persisted.